Editing an agricultural improvement market value record only works when the user has selected the ID cell. If any other cell in the row is selected, the edit form gets the wrong value or the app crashes. Selecting any cell of a row should open that row's record for editing.

Right now BtnEdit_Click parses the value of mainDataGrid.SelectedCells[0] as the ID. That is only correct when the selected cell is in the ID column. If the user clicks a name or a price, int.Parse either throws on non-numeric text or, worse, succeeds on some other number, such as a market value. frmAgriculturaImprovementMarketValueEdit would then open with the wrong record. The fix is to go from the selected cell to its OwningRow and read Cells[0], which I'm assuming is the ID column. I should confirm the ID really sits at index 0 in the grid's column order.

I'm keeping the index-based lookup rather than switching to a column name, since the existing code already relies on positions. I'll update the comment to match. An empty selection and a non-integer ID still throw, as before, so that behaviour doesn't change. A test should select a non-ID cell and check that the edit form receives that row's ID.